The cut-scene continue button and the rate prompt still treat the first episode as Indonesia, but that episode is now identified as the Prologue. Its special cases (a longer delay before the button appears, and no rate prompt) should follow the Prologue, so the opening episode keeps that behaviour.

Right now `Start` hides the button and turns off its collider. It then calls `Invoke("EnableButton", 5)` for any episode whose code is not `Enums.Episode.Indonesia`, and the comment gives 7.5 s for the special case. `AskForRate` returns early for Indonesia and for Hillbilly; every other episode prompts only when no version has been rated. The enum is being reorganised across the project. `Enums` turns from a class into a namespace, the cut-scene values move from PreBoss to PreScene, and the tutorial's Car step becomes Tuning. So the first episode's identifier has to be Prologue in both comparisons.

I only swap the enum value and update the two comments. The timing and the Hillbilly exclusion stay as they are. I still need to check for leftover references to Indonesia in other scripts and in serialized episode data, since any of them would stop compiling or pick the wrong episode. A test should check that a Prologue cut-scene enables the button on the longer path and never shows the rate prompt, and that other episodes still use 5 s.